The HTTP helper code in DesktopiCalendar.Core names its local response variables `Response`, with a capital letter. That is the casing .NET uses for types and members, not for locals, so the name reads like a type or property and clashes with the usual C# style. The same local is spelled this way in every request helper in the file. Other files in the project have similar cosmetic problems, such as misspelled locals and parameters. The file should follow standard naming so it is easier to read and review, and its behaviour should stay exactly the same.

Each helper in this file creates a client, sends a request, and stores the result in a local called `Response`. Some helpers call `client.GetAsync(url).Result` and others call `client.SendAsync(requestMessage).Result`. On success, the helpers either return the content as a stream through `ReadAsStreamAsync().Result` or read it as a string and pass it to `JsonConvert.DeserializeObject<T>`. On failure, they log the method, the request URI and the integer status code through `SysLog.AddLog`. One helper stores the result of `SendAsync` in `Response` and then immediately returns it.

The only problem is the casing of that local. `Response` looks like a type name, so every member access on it reads as if it were static access. I'll rename it to `response` in each helper. I'll update every use of it as well: `IsSuccessStatusCode`, the `Content` reads, and the `RequestMessage` and `StatusCode` references in the log line. The log string is built the same way as before, so the log output does not change.

In the helper that only returns the response, the variable adds nothing. I'll return `client.SendAsync(requestMessage).Result` directly instead of renaming a temporary. It still sits inside the same try block, so failures from that call still reach the same handlers as before. I'll leave the blocking `.Result` calls and the overall structure alone. Moving to async/await would change the method signatures and every caller, and that is a different piece of work from a naming cleanup.

Because these are locals, nothing outside each method can see the rename, and no other file needs to change for this file to compile. The same cleanup pass also touches other naming slips elsewhere, such as `drwaColor` and a `lable` parameter in the font helpers, and those are fixed independently. No new tests are needed because behaviour is unchanged. If the helpers are covered, the checks worth keeping are that a success status still returns the stream or the deserialized object, and that a failure status still logs method, URI and numeric code and falls through to the code after the try block.